The power-state workflow handlers write their error, started and success log entries by calling the static Trace methods directly. Logging across the engines is moving to one shared style of call, and these handlers need to follow it. The same messages must still come out at the same levels with the same machine names, so that power-state runs can still be followed in the logs.

Three handlers log today. The error handler calls Trace.Error with the exception, a format string and the "MachineName" value from deploymentData.ApplicationData. OnPowerStateChangeStarted calls Trace.Information with a "Started power state change" message. OnPowerStateChangeSuccess calls Trace.Information with only the machine name. Other engines and services (PowerShell, virtual deployment, hypervisor patch, protect) are switching the same way, to Trace.Out() followed by the level method. So the straightforward fix is to put Out() in front of each level call and keep the arguments exactly as they are. I could add a local wrapper instead, but that would make this file differ from every other caller and would hide the shared pattern.

Nothing else in these handlers changes. The _statusClient?.OnStatus messages stay the same. SelectValue still returns a default when the key is missing from the PropertyBag, and the success entry still logs just the name. Both are worth noting but are not part of this work. A test should check that each handler still logs once, at Error, Information and Information, with the same format and machine name. The build also needs checking for any remaining direct Trace level calls in files I haven't touched yet.